The reports control code does not build. It relies on the report mappings, the mapping loader and the report server's catalog client, but none of them resolve from this file. The control needs to compile again and keep serving the cached report mappings it offers.

This file uses `ReportMappingHelper.LoadMappingsForWeb()` and a `Reports` mapping type. It probably also uses catalog-service types such as the SOAP client, `CatalogItem` and `ServerInfoHeader`, but the file imports none of their namespaces. I am bringing in `Valnonex.ReportingServices.Services`, its `MappingSchema` namespace and `talnerex.SPS.WebUI.Components.ReportingService2008`.

Adding the using directives alone is not enough for `GetReportsMapping`. The file lives in `talnerex.SPS.WebUI.Components.Controls.Reports`. Inside it, the bare name `Reports` finds the namespace `Reports` while walking up to `Controls`, and only after that the imported class, so the lookup hits a namespace where a type is expected. An alias in a nested using could fix it, but fully qualifying the return type and the `as` cast is the smallest clear change. The caching behaviour stays as it is: two requests that both miss may each load the mappings, and the last write stays, as the doc comment says. A test should check that the second call returns the cached instance. It should also check that a missing mappings file gives an empty `Reports` rather than null.